Installing, removing and updating plugins, and the admin service calls, still reach the deployment service on the UI thread, so the window freezes while they run. Such calls must run in the background with the UI locked, a message and progress shown, and errors reported.

Today the base control only has a constructor. Each derived control repeats the same pattern: lock the UI, show a message, call the service in a try/catch/finally, then unlock. Only the list refreshes run through a BackgroundWorker created in the designer code. Install, remove, update and CallAdminService all block the UI thread. I'll add one protected helper to the base class. It takes the message, the work to run, and a completion callback. It creates a fresh BackgroundWorker for each call rather than sharing one from the designer, so a second call never hits a worker that is still busy, and each call carries its own callbacks. The worker is disposed when it completes.

The worker is started from the UI thread, so RunWorkerCompleted probably comes back on it. There the helper removes the message, hides the progress indicator and unlocks the UI in every case. It then calls ShowError with the message and the error text, or passes the result to done. Because done runs only on success, a failed admin call no longer refreshes the list, and a failed install no longer triggers DiscoverAndCheckPlugins. The refresh error titles also become the status message itself. Afterwards the refresh, install, remove, update and admin paths should switch to the helper, and the designer workers should go. Tests should pin down three things: the UI is unlocked after both success and failure, done is not called when the work throws, and done runs on the UI thread.